Several of the private factory helpers in the connection code for the CALBEREL.Atlas.Connection namespace store the channel factory they build in a throwaway local, leave a blank line, and then return that local. This pattern shows up in the config-file based creators and in the binding-based creators for both duplex and plain channel factories. It adds noise and makes these short methods harder to scan. Static analysis probably flags it too. I'd like these helpers to return the factory directly, with no change in behaviour, so the file reads consistently and stays free of warnings.

Right now CreateDuplexChannelByConfigFile and CreateChannelByConfigFile open a mapped exe configuration from the given file. Each passes it to ATWcfConfigurationGenerator, puts the result in a variable named __retVal, and returns that variable. Two more helpers do the same with a local named __factory: one builds a DuplexChannelFactory from a callback object, a binding and an EndpointAddress, and the other builds a ChannelFactory from a binding and an EndpointAddress. In every case the local is assigned once and returned at once. It gives no debugging or readability benefit, and it is likely what an analyzer reports as an unnecessary assignment.

The fix is to return the expression directly in each of the four methods. I'm keeping the other locals: __configuration, __binding and __endpointIdentity are inputs to the call, and inlining them would make the lines long and hide the order of setup steps such as CreateBinding and CreateEndpointIdentity. I also considered turning these into expression-bodied members. The config-file variants still need the configuration statement first, and the other two have setup statements before the return, so a plain return statement is the smallest consistent change.

Evaluation order does not change, because the constructor or generator call still runs after its arguments are prepared. Exceptions from OpenMappedExeConfiguration, CreateBinding or the factory constructors propagate exactly as before. Nothing outside these private methods is affected, since their signatures stay the same. Existing tests that build a channel factory through the config-file path and through the binding path should keep passing unchanged. They should check that the factory comes back with the expected endpoint address and identity, and for the duplex case, the callback instance.